The GL chart Excel export can come out with wrong or mismatched columns. One path builds the report without first regenerating the shared template from the current result. Also, when two users export at the same moment, one request can rewrite the template file while another is reading it. Both export paths should always produce a workbook that matches their own data, even when requests run concurrently.

Today the Page_Load path calls WriteToExcel, which rewrites the template file on disk to fit the columns of "Result", and then calls CreateReport, which opens that same file and expands the tags. The comment already says the order matters. The second export path, after GLChart_GetAll, calls CreateReport directly. It never regenerates the template, so it reuses whatever layout was last written, possibly by another request. The template is one file shared by every request on the server. Two overlapping exports can therefore interleave: A writes, B writes, A reads B's layout.

I'll make the second path also call WriteToExcel first. In both paths, the write-then-read pair goes inside a lock on a private static readonly object, so the template step runs one request at a time. A per-request temporary template would avoid the lock, but it would need changes in WriteToExcel and CreateReport, which I'd still have to inspect. The lock is smaller. Its limits: it covers only one worker process, and it serializes exports. That cost is probably acceptable, because only template generation is held, not the download. A test should run two concurrent exports with different column sets and check that each workbook matches its own data.